Two report behaviours have no tests guarding them. The first is the Summary Signature Report. When the database fails while the report reads one sensor, the rendered report should still show an "#ERROR" line that names the cause. This must hold even when an earlier sensor of the same type has no readings in the period. The second is the Extended Exception Report. When two reports run at the same time on different threads, each report's alarm notes must stay with that report and never pick up another sensor's notes. Regressions in either would print wrong or silently missing content on signed reports.

The summary test builds a report database with `PdfReportTests.NewReport` for report 32. It adds a Freezer with one reading, a `databaseProperties` row and a Fridge (serial 201) with no readings. The Fridge gets `sensorOrder` 0 in `reportSettings`, so it is handled first. Then I drop `dbo.calibrationdata`. The Freezer's mean kinetic temperature reads its calibration from that table, so the failure hits the second sensor and not the first. The assertion asks for any extracted text that starts with "#ERROR" and mentions "calibrationdata". I want to know the empty sensor before it does not swallow or hide the later error, and that the message carries the real cause.

The exception-report case is harder to reach through `PdfReportTests.Run`. That helper runs a single report, so it cannot show two reports running at once. The data class in the plug-in is `ZALVERO.ValExtendedExcepSigReport.CData`. It has a `GetTable` call that reads a sensor's alarms and a later `GetCommentData` call that returns the notes. If the notes gathered by `GetTable` live anywhere broader than the instance and the thread, such as a static field, a second report can overwrite them between the two calls. Whether they do still needs a look in the plug-in. Either way, the test should settle it.

I call the plug-in directly. It is loaded in a fresh AppDomain whose `ApplicationBase` is `ReportHost.BinDir` and whose name is the host exe name, so it behaves as it does under the host. Calling `ReportHost.Run(r => true)` first puts the test assembly beside the plug-ins, so the callback can be resolved in that domain. `CData` is created with `Activator.CreateInstance(data, true)` because it is probably not public. The `ExdendedExceptionReportStrings` resource manager is built from the plug-in assembly and passed along with the connection string, sensor, period, UTC zone and 1, matching what `GetTable` expects. Values cross the domain boundary only through `SetData` and `GetData`: the db string goes in, a `string[]` of comments comes out, read through the `Comment` property by reflection. The new usings for IO, Reflection, Resources, Threading and non-generic collections are needed for this.

The ordering is forced with two `ManualResetEvent`s. The Freezer thread reads alarms for 200 and signals. The Fridge thread, on a separate `CData` instance, reads alarms for 201 and is joined. Only then does the Freezer fetch its comments. The database holds one alarm log per sensor, each with one note: "door left open" by alice and "fan stopped" by bob. So a leak is plain to see, and the assertion expects exactly "door left open".

For edge cases, the freezer thread's catch also sets `freezerRead`, so the main thread does not hang waiting on a thread that already failed. Any exception from either thread is stored and rethrown after the joins, so a reflection or SQL failure shows up as a test failure and not a null dereference on `notes`. The domain is unloaded in a `finally` so a failing run leaves nothing loaded.

Together the two tests pin down that a per-sensor database error surfaces as visible "#ERROR" text naming the table, and that comment data follows the report that read the alarms even when another report runs in between.